Home's scroll position jumps back to the top every few seconds after a call, even while nothing on Home has changed. The reason is that each follow-up read of the call log redraws Home. Home should stay as drawn, and keep the user's scroll, unless something it shows has actually changed.

HomeView currently subscribes Render directly to shell.Data.Changed. Data raises Changed on every read, and that includes the call log's repeated follow-up reads after a call. Render clears _body.Children and rebuilds the whole column, so the scroll resets each time. I could try to stop Data from firing, but other screens probably rely on Changed after log reads. Diffing block by block would be more work than needed. Instead, Home can snapshot the fields it is drawn from into one tuple: Extension, ExtensionNote, PresenceRowInput(), Directory, AaAbsentShown, LastError, and the pending items' ids and states joined into a string. Render records that snapshot, and a new OnData handler calls Render only when the fresh snapshot differs. Directory is probably compared by reference. That is fine if a new directory arrives as a new instance, but it is worth checking. Loaded and Unloaded must swap Render for OnData. The MWI path still goes to OnMwi.

In the test, I wait until Extension, Directory and Log are loaded and "home_pbx" exists. Then I grab that control, call RefreshLogAsync, and assert that the same instance is still present. That proves a log read didn't rebuild Home.